On IX devices, the DSP blocks on a mic or net input (pilot detection, hipass, noise gate, AGC, compressor) all listen on the same input path. Changing one threshold therefore seems to change, or fire change events for, the others. Per-channel gain-reduction meters taken from the supermeter do not land on the right channel and block. Setting the watchdog-helper software error mask sends a malformed index that has a trailing space. Each block should track only its own keys, meters should map to the correct channel, the mask should send "WATCHDOG_HELPER", and channel property constructors should reject negative indices.

Right now MicInput and NetInput build DspPilotDetection, DspHipassFilter, DspNoiseGate, DspAGC and DspCompressor with the same base path as the input itself. Because of that, every block subscribes to the same keys. When the device pushes device/micInput/2/compressor/threshold, the compressor does not pick it up cleanly. Worse, AGC, noise gate and pilot detection may react as well. I'm going to give each block its own sub-path under the input: pilotDetection/, hipass/, noiseGate/, agc/ and compressor/. I prefer this to having every block filter keys by name internally. The device tree is already laid out per block, so the path should express that.

The supermeter vus array feeds gain-reduction meters through the array-item properties. I need to check how IXChannelArrayItemProperty computes its offset. Mic 0's compressor should read -48 and mic 3 should read -51 for the compressor and -35 for the AGC. That implies a per-channel stride plus a per-block offset, which I'll confirm against the supermeter layout. The IXChannelProperty and IXChannelArrayItemProperty constructors should throw ArgumentOutOfRangeException on a negative index. Without that check, a bad index only shows up as a wrong read much later. Separately, the WatchdogHelper Description attribute has a trailing space. setIsDeviceStateFlagCollected then sends "WATCHDOG_HELPER " and the device won't match it.

The test stands up a device, hooks ValueChanged on all four thresholds of mic 2, and checks that the AGC default of -30 and NetInput[1].FxSendLevel of 0 are read correctly. It then pushes a compressor threshold change and a vus array. It asserts that only "compressor" fired, that the new threshold is -12, and that the meter values are correct. Finally it covers the negative-index throws and checks that the mask request carries exactly "WATCHDOG_HELPER".